The main form no longer compiles. It imports namespaces the project probably doesn't provide anymore, and its GPS menu handler creates a form type that doesn't exist. The main form needs to build again, and the GPS entry needs to open the GNSS position window.

Right now the main form file imports FenraLio.Variable, FenraLio.Variable.Struct and FenraLio.Variable.DataComm. OpenGPS constructs a GNSSInfoForm and calls Show on it. Those namespaces and that type are probably gone from the project, which breaks the build. I could bring the Variable namespaces back as stubs, but nothing in this file probably needs them, so dropping the usings is cleaner. That still needs checking with a build. For OpenGPS I'm pointing the handler at GNSS_Pos, which I take to be the GNSS position form. The rest of the handler stays as it is.

The same cleanup reaches other files. A DataLink file drops its FenraLio.ValueConvert import. INI access moves to a plain file-based OperateIniFile, used by SysSet. Mag_Device becomes Cal_Config under Calibration. A clean build is the main check here. The new INI tests should pin three behaviours: the default comes back when the file, section or key is missing; an existing key is replaced in place; and writing to a missing folder returns false rather than creating the folder.